The wall accessors in WallAnalysis read wall data through an opaque member of the project object, `bj`, so the code is hard to follow. Every wall lookup should use a clearly named collection, with the fallback defaults and results kept exactly as they are.

WallWidth, WallSpacing and WallType each pull the entry at MyWallIndex out of CountryLookup.Project3D.bj and read W, S or WallType. WallWidth returns 0.5 if the lookup throws, WallSpacing returns 1, and WallType returns 18 when UseRT_Wall is set. The name `bj` says nothing about what the array holds, and the same project object has other terse members, such as bk, by, ei and cp, that are being given descriptive names across the codebase. For this file I point the three lookups at a Walls collection and change nothing else. The Try/Catch fallbacks and the UseRT_Wall branch stay the same.

The rename has to happen on the project class itself. Every other reader of `bj` also needs updating, or the build breaks. A plain field rename is enough, with no wrapper or alias, which keeps the change small. Tests should pin that the three functions return the same W, S and WallType values for a known index. They should also check that an out-of-range index still gives 0.5 and 1.